The test for listing meters stored in the module only seeds a variable-data meter and a Cn meter. It never covers a fixed-data meter, and it keeps its own copy of the expected grid. The module readback should be checked against the same three-meter grid as the add-from-reply test, so both paths are held to one expected result.

Right now the meter table tests hold a private Added array. It describes the grid after three meters are added from replies: a variable-data water meter that also gets block 02, a fixed-data gas meter, and a Cn cold water meter. The module listing test in the other test class stores only the variable and Cn meters, with a hard-coded grid. So the fixed-format path when reading stored meters is never exercised, and two copies of nearly the same expectation can drift apart. I'll move Added into the shared Ui helper as a public static readonly field beside the existing Cn and Block hex strings. I'll point the meter table tests at Ui.Added and make the listing test seed all three meters so it can assert against the same array. The other option is to keep a third hand-written copy, and that invites exactly that drift.

Seeding needs care. The count written at address 0 goes from 2 to 3, and the fixed meter record goes into slot 2 while Cn moves to slot 3. The register quantities and byte counts in each write must match the payload lengths, which are 12 bytes for the fixed record. The register addresses in the expected grid (000A onward for the gas meter) should then line up, and the test should pin that down.